When the journal booking visualization is requested with a journal number and no company, the posting query has no company filter. It returns postings with that journal number from every company. Without a company, the lookup should stay within the caller's session company.

Today, when a JournalBookingVisualizationRequests arrives with only a JournalNumber, the query against "FinPosting" gets no "CompId" condition. The existing test even pins this down: it asserts that the WHERE clause does not mention "CompId". Journal numbers are probably only unique within a company, so such a query can mix postings from several companies. The natural fix is to fall back to the session's CompanyId when the request names none, rather than rejecting the request. That keeps callers that omit the company working while scoping their results.

I still need to check how the handler resolves the company when one is given, so both paths build the same filter. The test should be renamed to state the new behaviour. It should assert that the WHERE part contains a parameterised "CompId" = @ condition and that host.Session.CompanyId appears among the command's parameter values.